Some local variable names in the data-transfer code are poor and hurt readability. Where a property value is cast to a string array and joined into a single string, the array is called `str`, which reads like a single string. In the routine that deserialises a transferred row and applies it to the database, the deserialised object is called `obj`, which says nothing about what it holds. I want clearer, descriptive names in these places so the transfer logic is easier to follow and review. Behaviour must not change: this is a readability cleanup only.

Two switch blocks in this file branch on `PC.Value.GetType().ToString()`. In the `"System.String[]"` case, each casts `PC.Value` to `string[]`, stores it in a local named `str`, and loops over it with `foreach (string st in str)`, adding each element plus a space to `s`. Having `str` (the array) next to `st` (one element) makes it easy to misread which is the collection. Further down, inside the branch where `clsInfo.TransferType == TransferType.DataRow`, the result of `Functions.FromXml(Functions.UnZip(row.ObjectValue), clsInfo.Type)` sits in a local called `obj`. That value is cast to `IHead`, passed to `Functions.GetNewIdValue` for the single-id path and for every `IdField` in `clsInfo.IdFieldEx`, and passed to both `SyncData` overloads. `obj` gives the reader no hint that this is the deserialised data object driving the whole update.

My plan is to rename the array local to `values` in both switch blocks, and `obj` to `dataObject` in the DataRow branch. I am keeping it to pure renames and leaving out structural work the code might invite, such as replacing the `s +=` loop with `string.Join` or moving the two duplicate switch blocks into a helper. Those would change output in small ways, for example the trailing space, and would make the review harder. Renaming keeps the semantics the same and the review trivial.

The main risk is a missed reference or a clash with a name already in scope. In the switch blocks the array is used only in the cast and in the `foreach` header, so each block has exactly two places to update. I still need to check that `values` is not already a local or parameter in either enclosing method, because C# rejects a local that shadows another local in an enclosing scope. In the DataRow branch `obj` appears at the declaration, the `IHead` cast, the `GetNewIdValue` call for the single id, the `GetNewIdValue` call inside the `IdFieldEx` loop, and the two `SyncData` calls. I have to catch all six, and confirm that `dataObject` does not collide with anything in that method. `head`, `newidvalue`, `lstoj` and `tablename` are not renamed, and the calls keep the same arguments in the same positions.

Nothing outside these methods should need changes, since the names are method-local and never exposed. I don't expect any reflection or string-based lookup to depend on local variable names, but a quick search would confirm it.

There is no behaviour to test here; successful compilation is the main check. If there are tests for the transfer path, they should still pass: a `string[]` property value should still produce its elements joined by trailing spaces, and a DataRow transfer should still compute new id values and call `SyncData` with the same deserialised object and ids as before.